The description of BatchImportFileResource sits in a plain comment at the top of the file, above the usings. Editors and generated docs can't pick it up there. It should be the class's XML doc summary instead, matching how other types across the project are being documented.

Right now the text explaining BatchImportFileResource is a run of line comments before the using directives, outside the namespace. It says the class maps to the file name's key, fills from the file only when the package writes it, handles images and XML in the batch export's form and any other file as raw bytes, then drops out of the cache. Because it sits there, tooltips and generated documentation never attach it to the class. I'm moving the same wording into a summary block directly on the class declaration, inside the namespace, and only rewrapping the lines.

Other types, such as WarehouseResourceViewModelBase and AsmEntity, are getting the same treatment, so this keeps the style consistent. There is no behaviour change, and PackedResource and ITemporaryResource stay as they are. Nothing here needs a test. At most I'd check that the build still succeeds with the doc comment well-formed.